The bulk messenger's home page has to build against the renamed application object and the reorganised CSS enums. It also has to use the chat-style welcome page as its base. Right now it still points at the old app singleton and at enums nested inside the CSS box class, so it drifts out of step with the rest of the app. The intro, recommendation columns, dashboard link and QuickStart redirect should all keep working exactly as before.

Today `Page_Home_BulkMessenger` derives from `Page_Welcome`. Its constructor passes `OzAppBulkMessenger.Instance`, `OzListItemType.Vertical` and "0" to the base, then sets display to block through `OzCSS_Box.BoxDisplay.Block`. The same singleton's `AppName` is URL-encoded in two places to build "/<name>/?a=QuickStart". One is the hyperlink on the dashboard button. The other is the redirect in the Index path, which then returns null because the response is already written. Since the app object is now `FenreRaBulkMessenger` and the display enum is reached as plain `BoxDisplay`, every one of these references has to move together or the page stops compiling.

I'm switching the base class to `Page_Welcome_Chat` rather than keeping `Page_Welcome`, because that is the welcome variant this app is meant to use. I still need to check that it accepts the same three constructor arguments and that the "0" item distance still stacks the blocks with only the separators between them. I'm not keeping a forwarding alias under the old singleton name. Two names for one app would let the link and the redirect drift apart.

The two QuickStart URLs must keep reading the same `AppName` through the same encoding, so a name with spaces still resolves to one path. The same rename runs through the dashboard's dialer job hooks, the send-details and jobs pages, the app registration in `CreateApps` and the toolbar's doc comment, so those move in step. A test should check that the button's href and the Index redirect target are the same string, that Index returns null after redirecting, and that the home page still renders with block display and the "Home" class.